Two places call di.UpdateAlarmDIO with local variables whose names don't match what the method fills in. They are labelled as DO value, counter and frequency, or DI status, counter and frequency. That misleads anyone reading or extending the code. The call sites should use names that reflect the actual values, alarm mode, DO value and DI value, and should be consistent with each other.

In both device branches the code declares three shorts and passes them by ref to di.UpdateAlarmDIO. The names disagree between the branches: one uses DOValue, CounterValue, Frequency and the other uses DIStatus, CounterValue, Frequency. I believe the three out-values are really alarm mode, DO value and DI value, in that order. That is what UpdateAlarmDIO writes, so the current names are wrong and the two branches look as if they pass different things. I still want to check the parameter order in UpdateAlarmDIO before settling it.

I'll rename the locals in both branches to alarmMode, doValue and diValue, in camelCase. I'm only renaming, not changing behaviour. The values are still initialized to 0, still passed in the same positions, and still unused afterward in the code I'm touching. I need to check that nothing later in each branch still refers to the old names, or the build breaks. No test is needed beyond confirming it compiles and the call behaves the same.